The settings profile code is hard to read. It uses a throwaway out variable named "foo", and the function-profile mode is validated against bare numbers 0 and 2. Readers should be able to see which enum bounds the mode check means, with no change in behavior.

When a parent exists, GetValue asks it for the value and discards two out booleans into a variable called foo. Renaming it to ignored makes the intent plain and costs nothing. Reusing one variable for both outs is fine because neither result is read afterward. The mode getter parses the "FunctionProfiles"/"Mode" value as an int and returns FunctionProfileMode.NotSpecified when it is missing, does not parse, or falls outside 0..2. Those bare numbers hide the fact that they are the bounds of FunctionProfileMode.

I plan to express the bounds as casts of FunctionProfileMode.Off and FunctionProfileMode.Mandatory. The other file is making a similar change, swapping a raw error code for an enum member. This only preserves behavior if Off is 0 and Mandatory is 2 in the enum, and I still need to check that. A test should confirm that 0 and 2 are accepted, and that -1, 3 and non-numeric text all produce NotSpecified.